On a first start, the program creates an empty database, and no memo templates are registered in it. Recognition falls back to the memo templates when a page carries no ID, so on a fresh install such a page cannot be converted until someone imports the memo template pack by hand through the pack dialog. A new database should already hold the memo templates from the pack installed beside the program. That way a page without an ID is converted into the memo for its paper size from the very first run, with no manual step.

In frmTaskMain's Load, gobjRMData.OpenDB opens the database, creating the file on the first start, and any failure is logged. Nothing else happens for a brand-new file. The memo templates only get into the database when a user runs the pack import (fnAddPack) and its dialog. Until then, the memo fallback in recognition has nothing to match. I can tell a new database from gobjInfo.DbFileOK being false after a successful OpenDB, so I hook that branch and run an import there, never on an existing database.

I don't want to drive fnAddPack, because it brings up a dialog during a hidden startup. Instead I write a small private routine that reads LORRALOR_Axis\MemoTemplate.PAK beside the program. It skips the title line and splits each row on commas. Column 2 is the table file and column 3 is the field file, both relative paths starting with a backslash. For each row it calls gobjRMData.InportTableFile with the same arguments the pack import uses, and adds an enmInportData system log entry. There are some edge cases. If the pack is missing, the routine does nothing. If a row has fewer than four fields, or its files don't exist, the row is skipped rather than failing the start. I still need to check that the table and field files are shipped alongside the .PAK and get installed there.

The test copies the shipped Memo* pack files (but not the .Lorralor forms) into the LORRALOR_Axis folder beside the running program, then starts a session. It asserts four RepLists with the expected IDs, codes, paper size/type and format file names. Then it converts a page with no ID and checks that it becomes memo 001, with one rep data row and one upload. Afterwards it cleans up the copied files.